In the section settings panel, the nine spacing drop-downs (paragraph, list and table, each against the others) show nothing selected when a section's stored spacing is "0". Older documents that went through the pre-1.3 upgrade carry "0" in these attributes, but the drop-downs only offer "-" and "1" to "9". The user then sees a blank box and cannot tell what the section uses. These boxes should always show a selected entry, with "0" shown as "1", as the item-spacing box already does, so that upgraded documents read correctly in the panel.

When the section node is loaded, each of the nine spacing boxes (paraParaBox through tableTableBox) has its SelectedItem set directly to the string from WordTools.GetAttribute, with "-" as the default when the attribute is missing. The lists behind these boxes hold "-" and "1" to "9". A stored "0" matches no entry, so the assignment probably leaves the box with no visible selection. The item-spacing box just below already deals with this. It reads ATTR_ITEM_SPACING into a local, turns a "0" into "1" because its list has the same range, and then assigns it. The nine section-spacing boxes never got that treatment.

The "0" values come from the pre-1.3 upgrade of the paraSpacing attributes. The ribbon now also brings an older AMP2 document up to the schema version when Word opens it, so more documents will probably reach this panel carrying these values. The panel needs to display them sensibly however they were written.

I could add "0" to the nine lists. That would let a user pick a value the item-spacing box cannot offer, and the boxes would then disagree with each other. I could instead copy the item-spacing block nine times, but that is a lot of repetition for a single mapping. I will write a small private static helper, shownSpacing, that returns "1" for "0" and passes every other string through unchanged. Each of the nine assignments will wrap its GetAttribute call in it. The "-" default passes through untouched, so sections without the attribute behave as before. I am leaving the item-spacing block as it is. It already does the same mapping, and I would rather not touch working code in this change.

The helper only handles "0". Any other stored value outside "-" to "9" still will not match an entry, and this change does not try to fix that. Showing "1" for a stored "0" also means that if the panel's save path writes back the displayed selection, the stored value will probably become "1" once the user saves. The save and change handlers still need a look to confirm that. That outcome matches what the item-spacing box already does, so I expect it is acceptable.

A test should load a section node whose spacing attributes are "0" and check that each of the nine boxes shows "1". It should load one with the attributes missing and check that all nine show "-". It should also load one with a value such as "5" and check that the value is shown unchanged. Checking the helper on its own against "0", "-" and a digit pins down the mapping.